Camera shakes carry a fade setting that only ever has one real option, linear, yet the shake code still stores it and branches on it. The shake strength should always fade linearly over the shake's duration, without that redundant state and check.

Right now `CameraShake` copies the `fade` argument into `m_fade` when a shake starts. In the update loop it then sets the step amount to `m_amount`, unless `m_fade` is `ShakeFade.LINEAR`, in which case it uses `CurrentAmount`. Linear is the only fade we actually have, so that condition is effectively always true. The field and the fallback to the full `m_amount` are dead weight, and they suggest there is a choice when there isn't one. I'll drop `m_fade` and its assignment and take `amount` from `CurrentAmount` every time. A short comment will record that linear is the only fade.

I'm keeping the `fade` parameter in the start method's signature so no callers have to change; nothing else is edited, and the argument is simply ignored. I still need to check the `ShakeFade` enum and its callers. If any value other than `LINEAR` is actually passed, that shake will now fade when it used to hold at full strength. A test should confirm that the per-step amount follows `CurrentAmount` as `m_timer` runs down, even when a non-linear value is passed in.